Localized strings are requested under a scattered set of section names, such as EntityNames, ErrorConsumerMessages, Controls, General, Messages and SystemTray. These names no longer match how the string resources are grouped. Lookups should point at the consolidated sections the resources now use, so that entity labels, product names and error messages resolve correctly. Today a stale section name can yield a missing or blank string.

In this file, the sync-error formatter builds the plural entity label for Contact, Event and Task by asking LocalizedStringProviderFactory for the EntityNames section. It then reads ContactEntityLabel_Plural, EventEntityLabel_Plural or TaskEntityLabel_Plural. Further down, the consumer-message lookup takes its strings from ErrorConsumerMessages and indexes by stringId. The string keys are fine. The problem is the section each call points at. The resources have been regrouped into broader sections, so the entity plurals probably now live in LANDANORGeneral and the consumer error text in LANDANORErrorMessages. I only change the LocalizedSection argument and leave the keys and the surrounding switch alone.

A compatibility mapping from old section names to new ones inside the factory would be an alternative. It would hide the split, though, and keep dead enum members around, so I update the call sites directly. Other files need the same retargeting. Tray, wizard, installer, about box, add-in, delete-warning and Outlook sensitivity code all move to LANDANORGeneral, LANDANORErrorMessages, LANDANORMassDeleteWarning, LANDANORInstaller, LANDANORAddin or the SFOUI* sections. I still need to check that every key I read exists in its new section, because a missing key could produce an error or a blank string. A test should resolve each plural entity label and a known consumer error id and assert that every result is non-empty.